The navigation wizard's GQI mode still opens on the old Step0_GQI element page, so users do not see the type tree that the rules window works on. Step 0 in that mode should show the SYBENEX element page. That way the wizard and the rule refresh use the same tree and row data.

Right now the navigation page declares controlStep0_GQI as a Step0_GQI. It builds that control in its initialization block, where it gets the content panel's Anchor and Size and starts hidden. The element page that the rules window refreshes is built on Step0_SYBENEX: a new Step2_GALMEDEX subclass finds "treeListViewGLDType" inside it and uses that one tree as the current, full and unmapped view. If step 0 keeps creating Step0_GQI, the page the user sees is not the page rules are applied to.

The smallest fix is to change the field's type and its constructor call to Step0_SYBENEX and keep the field name controlStep0_GQI. Then every later reference (visibility toggles, navigation, data handoff) keeps working without being renamed. I still need to check that those references only use members that Step0_SYBENEX also has. I should also check whether anything else still depends on Step0_GQI. A test should confirm that step 0 in GQI mode creates a Step0_SYBENEX that holds a "treeListViewGLDType" control and still gets the panel's anchor and size.